The playtest suites name their test methods with a journey-number prefix such as J20_, J35_ or J36_. That prefix says nothing about what the test checks. It makes runner output and failure lists harder to scan. It also ties each method name to a numbering scheme that may change while the behaviour under test stays the same. Test names should describe only the behaviour, for example WeaponSwing_HitsCreep_AndDamagesIt. This should hold across the combat, menu and server test classes, so the naming is consistent everywhere. No test's logic, attributes or coverage should change.

In CombatTests, every [Fact] method starts with a journey code. J20_ is used for weapon swings and ranged weapons, J23_ for levelling and equipment, J25_ for chests, J35_ for creep line of sight, slimes, spawners and bosses, and J36_ for death, revival and respawn. The rest of each name is already a readable behaviour description, such as KillLevelsUp_PointsApplied_WeaponRaisesAttack or SoulPearl_RevivesADeadPlayerNearby. The prefix only repeats a grouping that the class already provides, and it pushes the meaningful words to the right in runner output.

The fix is to remove the prefix and leave the rest of each name exactly as it is. One alternative is to turn the codes into trait attributes, which would keep them filterable. Another is to keep them in a comment. In MenuTests the code already sits in a trailing comment on the [Fact] line, such as "// J01" or "// J11: the loading screen gives up after 12.65 s…", and those comments stay. In CombatTests and ServerTests the attributes carry no such comment, so the code disappears from those methods entirely. I am fine with that, because the goal is names that describe behaviour. Adding a traits scheme would widen the change beyond a rename and would need agreement on how people filter runs.

I keep the method bodies unchanged. That includes EnterField, EquipWeapon, ActiveCreep, the SendMessage call for OnTriggerStay, the Cmd_SceneTransport call to the dungeon map, and the Play.Boot and CreateCharacter setup. Only identifiers change, so the assertions behave exactly as before. That also means the work can be reviewed as a mechanical rename.

I need to check for name collisions once the prefixes are gone. Within each class every stripped name should stay unique. The names I am producing, from WeaponSwing_HitsCreep_AndDamagesIt through SoulPearl_RevivesADeadPlayerNearby, look distinct. In ServerTests, three tests share the J06 code (HostMultiplayer_SavesHostSettings_SpawnsServerInfo, HostWithEmptyMaxConnections_StillHosts and HostWithPassword_HostItselfEntersTheWorld), three share J10, and two share J12, yet their suffixes already differ, so nothing clashes. Something may refer to these methods by their full name as a string, such as a run filter, a CI configuration or documentation that maps journeys to tests. That needs a look, because such references would quietly stop matching.

The same rename goes into MenuTests and ServerTests, and probably into other test classes that use the J-prefix convention, so the whole suite reads the same way. I should search the project for remaining method names that start with J followed by digits and an underscore. Files I have not opened may still use the old pattern.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests as before, none missing and none duplicated, and that every renamed test passes as it did under its old name. If a test ID were lost during discovery, that would point to a typo or a dropped [Fact] rather than a real regression.